The run tests keep their own private helper that splits a game's output into lines and collects every line starting with a prefix. The Game test driver already has a matching helper, Last, that returns only the final matching line. So the same line-splitting and prefix-stripping logic lives in two places, and other test files that need every matching line would have to copy it again. Collecting all matching output lines should be something the test driver itself offers, with Last built on it. The run tests should use that shared behaviour, and their assertions should stay exactly as they are.

Right now RunTests has a static helper, All(Game, string). It splits game.Output on '\n', keeps the lines that start with the prefix, strips the prefix, and trims a trailing '\r'. Game.Last does almost the same thing on its own. It takes the LastOrDefault matching line, strips the prefix and trims '\r', and returns null when nothing matches. Two copies of this parsing can drift apart. If one starts handling line endings differently, "last" and "all" would quietly disagree about what counts as a line.

I'll move the collecting logic onto Game as a public All(prefix) returning string[], and rewrite Last as All(prefix).LastOrDefault(). That keeps Last's contract the same: when no line matches, the array is empty and LastOrDefault gives null, as before. I prefer this over the other route, which would be to make RunTests call Last in a loop or keep a second copy. Game is where Output already lives, so it is the natural owner of the helper, and other test files can then call it without copying.

In RunTests I'll delete the private helper and change the calls to game.All(...). Those calls are the score labels, the notification label, and the two "open: " lookups. The behaviour is the same, so the existing assertions are the check: score parsing, the "x3" suffix, and the "open: " splits should all still pass. Other test files probably have their own copies of the same pattern, and those still need a look. I should also confirm that nothing relied on Last doing its own split.